The battle code decides what to do with an impact by comparing its `type` against bare integers such as 2, 6, 43, 110 or 494. Readers cannot tell which effect each number means without looking it up in config, and a typo silently sends an impact down the wrong branch. These checks appear in buff effect display, buff animations, tooltip damage maths, target selection and rebound damage. Each check should state which impact type it means by name, so the code is readable and safer to change. In-game behaviour must stay exactly the same.

This file holds the battle unit's buff handling, and it branches on impact type numbers in several places. The loop over `skill.impactFriend` treats types 5 and 6 as resisting power restore, which sets `IsbuffsResistAddPower`. It treats 152 and 214 as resisting round skills. `AddBuffEffect` maps 43, 17, 310/311, 351, 44, 445 and 494 to the different silence, sleep, dizziness and lure UI states. `BuffEffectAnim` picks its damage, power or recover animation from `conf.type` values 2, 6, 4, 46, 70 and 110. None of these numbers says what it is. The only hint is a comment here and there, and the comments can drift out of sync with the values.

`BattleLogic.ImpactType` should be the single vocabulary for these values. I will compare against `(int)BattleLogic.ImpactType.X` at every site. The cast is needed because `ConfImpact.type` and the `buffType` parameter are plain ints. It also means I can leave the data model and the config loading alone and change only the comparisons. I could turn the `if`/`else if` chains in `AddBuffEffect` and `BuffEffectAnim` into switch statements over the enum. The literal swap is the lower-risk option, though. It keeps branch order and evaluation identical, and some branches differ in more than the type check, such as the `isFullPower()` guard on `DAMAGE_POWER_FULL`. I would rather not restructure those while renaming.

The main thing that can go wrong is a name that maps to a different number than the literal it replaces. I need to check every member against its old value in the enum definition before relying on it:
- `POWER`/`LAST_POWER` must be 5/6, and `SUMMON_MINION_RESIST`/`Impact_214_Minion_Recover` must be 152/214.
- `LIMIT_POWER` must be 43 and `SILENCE_BUFF` 17.
- `Impact310_Sleeping`/`Impact311_DeepSleeping` must be 310/311, and `Impact351_DizzinessBuff` 351.
- `DAMAGE_POWER_FULL` must be 44, `Impact445_DaftnessBuff` 445 and `Impact494_LureDebuff` 494.
- `LAST_HURT` must be 2, `LAST_RECOVER` 4, `LAST_HURT_ADD` 46, `TALENTS_Wound_70` 70 and `LAST_HURT_ADD_RATE` 110.

Some names are descriptive and some only carry a number, so I will trust the declared values, not the names. Any member that doesn't exist yet has to be declared with exactly the old value. The long comment inside the `LAST_HURT` branch about how `buffHurt` arguments are ordered stays valid, because I am not touching the argument plumbing. Several branches swap the `damage`/`playDamage` local names, and that stays exactly as it is.

The same literals recur across the codebase, so this is not a one-file edit:
- The skill tooltip list uses 2/46, 80, 110/169 and 365 to compute displayed damage.
- Target selection in two places uses 18, 3/4, 5/6 and 15 to choose revive, heal or power targets.
- The match-lock check uses 51/119.
- The impact 290 rolling-damage check, the dodge-buff check on 67, the rebound-damage code on 52/150, and the recover/revive animation dispatch on 3/424/18/371 all compare bare numbers too.

All of these should use the same enum members, so that one name always means one number. Existing comments that still quote numbers, such as "type 150" and "Impact type 290", are harmless. I'll leave them alone except where they now just restate the name.

A test should pin down that behaviour stays the same. At minimum, one case per member should assert that its integer value equals the literal it replaced, so a later edit to the enum can't silently re-route a branch. Beyond that, `AddBuffEffect` should get a check for each branch: passing 43, 17, 310, 311, 351, 445 or 494 should still increment the silence counter and show the matching UI state. For 44 the UI should show only when power is full. For `BuffEffectAnim`, a config with type 2, 46, 70 or 110 should still call `buffHurt` with the same argument order as before.